The test helper that starts a game session always boots with the edition plus the Android and free-version flags. Tests need to start a session under other boot flags, a desktop "PCVersion" build for example, to check desktop-only input such as the return key and the space bar.

Today Play.Game(edition, tutorialNo, boughtSlots) clears state with Fresh(), seeds PlayerPrefs (tutorial number, currency, XP, medikits, bought shop slots), then calls Program.Boot(edition, "AndroidVersion", "FreeVersion"). It then runs the menu's PlayClicked and returns the MainLoop's DinosaurMainLoop. The flags are fixed inside the helper, so a test cannot boot a desktop build through it. Copying the whole setup into each desktop test would repeat the PlayerPrefs seeding and the menu clicks.

I'll add an overload that takes the full flag array and passes it straight to Program.Boot. The existing string overload will forward to it with { edition, "AndroidVersion", "FreeVersion" }, so current callers behave exactly as before. One edge case is that params int[] follows both a string and a string[]. A call like Play.Game("AssassinGame", 5, 36, 62) still binds to the string form. Callers that want other flags pass new[] { "Safari2Game", "PCVersion" } explicitly. Tests should show that PC-flagged sessions respond to keyboard input: return at a build spot does not start a build, and space at the zip line straps on once.